The message-type enum member that the UX pages use has been renamed from Info to Information. Every page that clears or sets its status label still passes MessageType.Info, so the pages no longer compile against the core Utilities. The job-description experience page and the other jp and csp pages need to pick up the new name and keep the same informational behaviour.

In this page, four handlers reset the status area the same way. They hide imgsuccess and imgerror, then call Utilities.SetMessage(lblMessage, "", MessageType.Info) to clear the label. The handlers are the item command handler for AddNew, the delete handler, the update handler that reads JDEXPERIENCE_ID from the data keys, and the footer AddNew handler. Because the enum member is now called Information, each of those references breaks the build. The fix is the same rename at each call site. I keep the empty message text and the image visibility exactly as they are. I am not adding an alias or a compatibility member to the enum. The other pages move to the new name as well, so a second spelling would only invite mixed usage.

The same rename runs across the csp and jp pages, including the ones that report "Record Saved Successfully" or "Record Deleted Successfully". Alongside it, RecordStatus moves from ALL and ACTIVE to All and Active. This page does not use RecordStatus, but I will search the project for any remaining MessageType.Info or upper-case RecordStatus uses. The meaningful test is that the solution builds, and that each handler still clears the label with both icons hidden before it runs its command.